In `CreateWave`, the variable that tracks the closest vertex is named `FarthestDist`. The loop actually finds the vertex nearest to `StartPosition`, as its comment says, so the name misleads anyone reading or changing the code. The name should match what the code does, and behavior should not change.

`CreateWave` starts a distance at `Mathf.Infinity`. It walks every vertex of the mesh and keeps the smaller distance whenever the stored value is greater than the distance from `StartPosition` to the transform position plus the local vertex. It records that vertex's index in `startPoint`. That is a search for the minimum, so the nearest vertex. The comment says so too. Only the name `FarthestDist` says the opposite, and someone could be led to "fix" the comparison to match the name. I'm renaming it to `NearestDist` so the variable agrees with the logic and the comment.

This is only a rename of a local variable, so the comparison, the assignment and the starting value keep doing what they do now. The approach also still ignores rotation and scale, as the comment notes. I'm not touching that here. Because the variable is local, nothing else in the file or project has to change. A check that the same `startPoint` is chosen for a known position is enough.